When the bank entry counter is set to manual numbering, a new bank entry cannot be given a voucher number. The voucher box stays locked, so saving either stores an entry with an empty voucher number or quietly does nothing. Errors during saving and loading are swallowed without telling the user. The firm name read from the window caption can also come out wrong or fail. With manual numbering, the user should be able to type the voucher number. A save with an empty number should be refused with a clear hint. Failures should be reported to the user.

The voucher box is locked in NEW mode because the number is normally generated on save. BANKVOUCHER runs just before the insert into AUTO_BANKBALANCE so that RPNO carries that number. Its else branch, probably the path taken when Ref_Auto is not '1', only trims whatever is already in txtVoucherNo. It never unlocks the box, so under manual numbering the user has no way to enter a number, and the insert goes ahead with an empty RPNO. I will enable txtVoucherNo in that branch. Right after BANKVOUCHER, if the trimmed text is empty, I will show the tooltip "VOUCHER NO. SHOULDN'T EMPTY" on the box, focus it and return before the insert. I am not unlocking the box at load, because in automatic mode it has to stay locked. Manual mode only becomes known when BANKVOUCHER decides. So the first save reveals the box and the second save uses it.

The catch blocks call l.ToString() and throw the result away, which hides real failures. I will show l.Message in a MessageBox instead. This also means the empty-number case has to stop at the tooltip and not surface as some database error dialog.

There is a separate bug in reading the firm. Substring is given form.IndexOf("  ") as the length, but that value is a position in the caption, not a length. The result is wrong text or an out-of-range exception. I will search for the double space starting from firmStart and pass the difference as the length. The caption still has to contain "->" followed somewhere by a double space.

A test should set Ref_Auto to '0' and start a new entry with F1. It should pick a bank and Receipt, enter an amount, and save. It should then expect the tooltip, no dialog, no row with an empty RPNO, and an enabled voucher box. Typing a number, re-picking the fields and saving again should then store the entry under that number. Cleanup should restore Ref_Auto and delete any rows with an empty RPNO.